When fetching video info fails partway through reading the feed, the XML reader that was opened for it stays open and is never released. Repeated failures would leak connections or handles. The reader should be closed when the read fails, not only when it succeeds.

Right now the method builds an XmlTextReader for the gdata feed URL inside the try block and declares it there. A comment there says DTD processing is turned off, so a DOCTYPE in the feed does not stop the read. The catch, however, just logs through LogFile.writeLogFile, calls result.clear() and returns. It cannot reach the reader because the variable is scoped to the try, so an exception thrown during the read leaves it open.

I'll declare textReader as null before the isRequestedSiteLink check and only assign it inside the try. That way the catch can close it when it is non-null. The null check covers failures that happen before the reader is constructed, such as while parsing the video ID. A using block or a finally would be tidier, but a finally would need me to confirm that the success path's own Close doesn't get called twice. I'll keep the change small and close the reader only in the catch. A test should force a read failure and check that the reader is closed, and also check that an early failure with no reader does not throw.